Speaker roles stored in speakers.role mean different things in different parts of the app. Storage uses one set of role names while the views and diarization use another, so a session saved after diarization can label the wrong person as "me". The wanted meaning is one shared definition: 0 is "me" (at most one per session), 1 is the remote participant, 2 is someone at the microphone. Saving re-diarized utterances that have no cluster must not fail. Search validation errors should name the offending request field.

When the store rewrites a session's speakers and utterances, it applies a role scheme built on System, External and Self. A mapped speaker with the System role is allowed only once. Any later one is demoted to External. When a channel has no default speaker yet, loopback gets System, or External if System is already taken, and the microphone gets Self. The rest of the app now uses a different scheme. The views ask for SpeakerRole.Microphone and SpeakerRole.Remote, and the shared enum documents 0 as "Я", 1 as the remote participant and 2 as the person at the microphone. Because the numbers in speakers.role are read by other code, the store has to write the same numbers that code expects.

I am switching the store to the shared enum in torraVik.Core.Transcription. The one-per-session rule keeps its shape: the first mapped speaker with role Me keeps it, and any later one becomes Microphone. For channel defaults, loopback always gets Remote, because the other side of a call is never "me". Every other channel gets Me, which marks the slot as used. I keep the systemSpeakerUsed flag and the surrounding flow so the change stays small. Its name is now only loosely accurate, but renaming it is optional. The comment is rewritten to describe "Я".

Assignments can now carry no cluster; the refinement code already checks `item.Cluster is { } cluster`. Today the insert path indexes clusterToSpeakerId directly, so an utterance with a null cluster, or with a cluster that was never mapped, throws a KeyNotFoundException and aborts the whole transaction. Instead, such an utterance falls back to channelDefaultSpeakerId for its channel. I rely on that default being filled in for every channel that has utterances, and I should confirm that the earlier loop guarantees it. The `ExistingId!.Value` unwrap goes away because the item's ExistingId is probably no longer nullable at that point. I need to check its declaration so the parameter never binds as null.

In search, SpeakerNameFilter.Validate now takes a parameter name. I pass "request.SpeakerNames" so an argument exception points at the real field instead of a meaningless name.

Tests should cover several cases. A loopback default speaker must be stored with role 1 and a microphone default with role 0. When two mapped speakers both claim role 0, the second must be stored as 2. A new utterance with no cluster must land on its channel's default speaker, and so must one whose cluster is missing from the mapping, without throwing. Finally, an invalid speaker-name filter in a search request must raise an exception whose parameter name is "request.SpeakerNames".